When saving a job record fails partway, say because the insert throws, the object stays flagged as committing and is treated as already saved. Later saves then do nothing. A failed save should leave the record retryable, with its pending changes still marked as unsaved.

Right now the commit routine returns early unless the record is new or has NeedsCommit set. It then clears NeedsCommit and sets Committing to true, fills in the empty string defaults, resolves the related company, employee and status keys, and finally runs Insert to store the new JobId. Committing is reset to false only on the last line of that sequence. So if any step throws, whether a related object's commit or the Insert call, Committing stays true for good and NeedsCommit stays false. A later call on a record that is no longer new then returns at the guard and never retries. Anything else that checks Committing, probably to avoid re-entrancy, would also see a stale value.

I'll wrap the body in a try block. A catch puts NeedsCommit back to true and rethrows, so the caller still sees the original exception. A finally resets Committing on every path. I'd rather rethrow than swallow the exception or return a status, because callers need to know the save failed. One edge case is that IsNewRecord is only cleared after a successful insert, so a failed insert stays new anyway. Restoring NeedsCommit mainly matters for existing records, or for failures after the insert. A test should make Insert throw, then check that Committing is false, NeedsCommit is true, and a second commit actually tries again.